The flag in Texture_change that controls FLIR material switching is called `apache`, yet it is also set when the selected vehicle is the ka50. The name misleads anyone reading or maintaining the script. Rename it so that it reflects both helicopters it covers.

In Awake, Texture_change reads PlayerPrefs "vehicle". It sets the private bool `apache` to true when the value is "apache" or "ka50", and to false otherwise. Later the code checks `apache == true` before looking at Flir_script.inFlir and swapping materials. The comment there already says that only apache and ka50 vehicles reach this path. The field name says only apache, so someone could easily think the Ka-50 is left out or change the check wrongly. The fix is a rename to `apacheOrKa50` that follows the existing condition. I prefer this to moving the vehicle check inline or adding a list of vehicle names, because the logic is correct and only the name is wrong.

The field is private and non-serialized, so the rename does not touch saved scenes or inspector data. Every use in this file has to be updated. I should also probably search for other references, though a private field shouldn't have any. The behaviour stays exactly the same. A quick check should confirm that FLIR texture switching still happens for both "apache" and "ka50", and never happens for other vehicles.